The automation API's ASBD_Project_ShowMuxController is a stub that returns Success without showing the MUX dialog or running anything. Automation clients need it to open the mux configuration and write its output, and to learn whether the user cancelled or an error occurred.

The API side is going to build a MuxController with a null app centre, so I need to check this controller's Execute against that. After the dialog returns, Execute copies the user's MUXInfo into list.txt through SetMuxInfo. Later it builds a MuxXMLWriter and sets ProjectFilePath from m_appCenter.ProjectFilePath, which throws when m_appCenter is null. Any other use of m_appCenter in Execute still needs a look.

When there is no app centre, I fall back to info.OutputRootFolder, which probably matches what WriteVolume sets. I prefer that to requiring an app centre, because the API has none. I also set ESOutputFolder from OutputRootFolder, with any trailing backslash trimmed, plus "\ES\", before SetMuxInfo, so the ES folder follows the chosen root. A test should pin the ES path for root folders with and without a trailing backslash. It should also check that a null app centre writes the project path as the output root.